Under the Swedish EKS 11 annex, the ULS STR combinations (6.10a, each 6.10b, and the STR envelope) are generated without the "Ld" setting. Downstream handling that depends on it therefore treats them differently from what the design expects. All three kinds of STR combination produced for EKS 11 should carry it, so results and presentation are consistent across the set.

Right now the EKS 11 override builds 6.10a from the permanent load cases only, with `Get610aSTR` and the security class factor. It builds one 6.10b per main variable load case with `Get610bSTR`, suffixing the name with the main load case name when there is more than one variable case. It adds an `EnvelopeCombination` only when `loadCombsToEnvelope` holds more than one id. None of these calls asks for Ld, so the combinations fall back to whatever the default is in `LoadComb.AutoGenerate` and the `EnvelopeCombination` constructor. Presumably that default is off, which is the gap.

The smallest fix is to pass `addLd: true` explicitly at each of the three call sites. I don't want to flip the default in the shared factory, because that would silently affect other annexes and the SLS combinations that use the same helpers. I still need to check that both the factory and the envelope constructor take an `addLd` argument, and add it where one is missing. The envelope has to match its members, or it would combine Ld and non-Ld results. The edge cases are a single variable load case, where only one 6.10b and possibly no envelope are produced, and the case with no variable loads. A test should assert that every STR combination yielded for EKS 11, including the envelope when there is one, has Ld set. It should also check that names and the envelope's member ids stay as they are.